When the brand info menu or the recommendation menu is populated for the first time and its refresh fails, the exception escapes the menu-opening code. The failure should be reported to the user as an error message over the main window, and the rest of the menu setup should still go ahead.

At present, when the drop-down items of `_brandInfoMenu` or `_rcmdMenu` are empty, the code calls `RefreshMenus()` on that menu with no protection at all. Refreshing probably pulls data from somewhere that can fail, such as a file or a service, so an exception there climbs straight up through the menu handler. If `_brandInfoMenu` throws, `_rcmdMenu` is never refreshed either. I want each refresh to be handled on its own, so that a failure in one leaves the other alone.

I'll put a separate try/catch around each call and report the exception through `MessageBoxService.ShowErrorMessage` with `_mainControler.View` as the owner. That keeps the dialog tied to the main window. I'm choosing this over one shared try around both calls because two separate blocks keep the menus independent. The count check stays as it is. A menu that failed will still be empty, so it should retry on the next open. A test should make the first `RefreshMenus` throw and check that an error is shown and that the second menu still refreshes.